In the pack extraction loop, the two stream variables have their names swapped. The output file writer is called `PackChunk` and the decompression stream over the compressed chunk is called `Data`, which misleads anyone reading the code. Names should match each stream's role, with extraction behaving exactly as before.

Right now the loop creates a `BinaryWriter` over `File.Create(fileName, (int)infl)` and names it `PackChunk`. It wraps the compressed bytes in a `DeflateStream` named `Data`, then writes `infl` bytes into `PackChunk`, each taken from `Data.ReadByte()`. The logic works, but the names read backwards: the chunk of the pack is the compressed input, and the data is what lands on disk. Anyone maintaining this, or the nearby comment about both streams being closed when corrupt deflate data makes `ReadByte` throw, has to stop and untangle which stream is which.

I only want to swap the two identifiers, not restructure the loop. I could move to `using` blocks, but that would touch more than the naming problem. The finally block must keep its current order and calls under the new names: close and dispose the deflate stream first, then close the file writer. Nothing else in the shown code refers to these locals, since they are scoped to this block. A check should confirm that extracted files are byte-identical to before, and that a corrupt chunk still leaves both handles closed.